The message-center helpers ShowErrorMessage, ShowInfoMessage and ShowDebugMessage pass bare integers (10, 12, 13) as the message priority. Those numbers are cast to the COM message-center priority only at the very end. Readers can't tell which priority each helper means, and nothing stops an invalid value. The helpers should state their priority in terms the compiler checks and a reader recognizes, with no change in behavior.

Today the three public helpers each call the shared ShowMessage with an int literal. ShowMessage takes an int priority and casts it to MicroStationDGN.MsdMessageCenterPriority before handing it to Utils.ComApp.ShowMessage. It also substitutes briefMessage when detailedMessage is null. The magic numbers carry the whole meaning, and the int signature lets any value through to the COM call. The doc comment on ShowMessage already says it takes an MsdMessageCenterPriority, so the signature should match it.

I'll change ShowMessage to take MsdMessageCenterPriority directly and drop the cast. Each helper then passes the named enum member: msdMessageCenterPriorityError, msdMessageCenterPriorityInfo and msdMessageCenterPriorityDebug. A using for MicroStationDGN keeps those calls readable. I could have added named int constants instead, but that would keep the loose int parameter and the cast. The enum is what the COM API wants anyway.

The risk is a numeric mismatch. I need to check that the three members really equal 10, 12 and 13 in the interop assembly, or the change alters behavior. Any other caller of ShowMessage with an int probably needs updating too. A test should confirm each helper reaches ComApp.ShowMessage with the expected priority, and that a null detailedMessage still falls back to briefMessage.